Closing a graph window should hand the close to its owning control and keep the window and its graph alive. Today that hand-off goes through a queued asynchronous call. When the close happens on the owner's own UI thread, it is unreliable. Closing should call the owner's CloseGraph once, synchronously, on every path.

In the form's closing handler, I return early when _parent is null. Otherwise I pass the owner's CloseGraph as an EventHandler, with this form as sender. I call _parent.BeginInvoke, then block on _parent.EndInvoke, and finally set e.Cancel so the form survives. The graph forms and their owning control probably share one UI thread, so the close arrives on the owner's thread. There the pair posts CloseGraph into the message queue and then waits for it from inside a message handler. At best that is roundabout, because the callback's timing depends on how the queue is drained. At worst it probably stalls the close.

Control.Invoke already does what I want. From another thread it marshals and waits. On the owner's thread it runs the delegate directly. So I use a single Invoke call with the same sender and arguments. The early return for a form without an owner and the cancellation stay as they are. A test should close a graph form whose parent is the derived control and check that CloseGraph ran exactly once, that the close returned, and that the form is still alive.